When Level06 is completed, the remaining time is shown as minutes and seconds, but the split uses the number of items in the level rather than 60. The minutes and seconds digits on the level-completed screen come out wrong. The display should show real minutes and seconds so players see their actual remaining time.

In Level06, after the level is completed, the code breaks `vremeKojeSePrikazujeUTime` into a minutes value and a seconds remainder. It does this by dividing by `UKUPAN_BROJ_PREDMETA` and taking the remainder by it. That constant is the total item count, not a time unit, so the values that feed the digit variables are wrong. Those variables are the minutes ones and tens and the seconds ones and tens. The existing comment describes this divisor-based behaviour, and even the variable name `vreme1522OstatakOd60` says "remainder of 60". The intent was clearly 60 seconds per minute.

I'll use 60 for both the division and the modulo, and reword the comment to match. The later digit splitting by 10 stays as it is. Edge cases are values under 60 (minutes 0), exact multiples of 60 (seconds 00), and values of 600 or more, where minutes reach two digits. How anything above 99 minutes is shown still needs a look. A test should check, for example, that 125 gives minutes 02 and seconds 05. Other levels may contain the same computation and probably deserve a check.